The radar has two bugs. In ball form the player indicator points the wrong way, because it is not driven by the ball's actual facing. When a scan finds fewer targets than before, blips from the earlier, longer scan stay visible. Both mislead the player about direction and about which items and enemies are really nearby.

In the ball-form branch, TargetRotation comes from Quaternion.LookRotation applied to BallTransform.rotation.eulerAngles. That treats the Euler angles as a direction vector. For a 90° yaw the result is some arbitrary look direction, not the ball's heading. Passing BallTransform.forward instead gives a real direction, so a 90° yaw should make the indicator read 270° while the panel stays at zero.

For the blips, the update loop walks blipTarget and positions or activates pool entries, but it only goes as far as the current target count. When the count shrinks, pool entries past blipTarget.Length keep their old active state. I'll deactivate every entry from blipTarget.Length up to poolBlipList.Count after the loop. I'm choosing this over clearing the whole pool each scan so that active blips don't flicker. A test should pick up items so a later scan finds fewer, then check that the trailing item blip is inactive. It should also check the indicator angle at 90° yaw.